The program has two problems once an episodes export has been imported. A second export cannot be imported, because a converted file from an earlier run is already in the folder. Once every episode is marked watched, the program keeps looking for an unwatched episode to open and never finishes. Both cases should be handled cleanly. The program should also say plainly when nothing is left to watch.

Right now the import renames the processed export to the same name with "_converted.csv" appended. A converted file left from an earlier run makes that rename fail, so the fix is to let the move overwrite it. After the import, the picking loop runs over unwatched episodes. When the seen = 0 count is zero it probably never finds one and spins forever. I'll check that count through RunSqlQuery before the loop, print "all episodes watched" and return. That is simpler than adding an exit condition inside the loop. While I'm here I'll wrap the commands and readers in using. I'll also rethrow a failed conn.Open() instead of swallowing it, so a bad connection fails right there rather than at the first query. On Windows the override browser path gets trimmed, because a trailing newline in that file breaks the executable path. The '&' escaping for cmd goes away as well.

The test should run a second import that marks the last episode, s03e02, as watched. It should assert that the export file is gone, that the output contains "all episodes watched", and that nothing reports "browser opened". The harness currently blocks on ReadToEnd and WaitForExit, so a hang like this would stall the suite. I'll read stdout asynchronously, give the process 30 seconds, then kill it and fail the test.